The data-provider interface that graph algorithms use to read per-node and per-edge values has opaque names. The interface is IAMR, and its accessors are sjEN, VjEc, FjE7, yjEk and qjEx. Call sites in the edge-merging helper wVUw, and in the routing and grouping code, cannot be read without checking what each call returns. I want the interface and its object, bool, int and double accessors to have descriptive names, applied consistently at every use. Behaviour must not change. The goal is that priority checks, oracle lookups and map reads can be understood and reviewed at a glance.

The wVUw class holds two providers typed as IAMR, priorityProvider and edgeOracle, and it takes them through its constructor. During merging it reads nodeMap and mergedEdges through sjEN, which is clearly an object lookup because the results are cast to Edge or FastList or compared to null. It asks the oracle a yes/no question through VjEc, which feeds a boolean expression. HasPriority compares FjE7 against 1, so that is the integer accessor. In other callers, yjEk and qjEx handle doubles for route costs. The names say nothing about type or direction, and that is the whole problem.

I am renaming rather than wrapping. An adapter or extension methods over IAMR would leave two vocabularies in the codebase, and casts such as (IAMR) conflictEdges elsewhere would still refer to the old type. The new names follow what the call sites already imply: IDataProvider for the interface, and Get, GetBool, GetInt, GetDouble and SetDouble for the accessors. The existing Set on mergedEdges and nodeMap already reads well and stays as it is. Other opaque names in this file, such as zqOU, xjbP, jAye and SjnK, are outside this change. I am leaving them alone so the scope stays small.

The risk is purely mechanical. Every implementer of the interface has to rename its members, and so does every caller, including the explicit casts and field types in other classes such as UVUX and the rerouting code. Any place that reaches these members by reflection or string name would break silently, so that still needs a search. Semantics must be identical. The replace condition in wVUw must still require equal priority, a false oracle value for the existing edge and a true value for the new one. b(edge) must still return 1 plus the merged list count when a list exists.

A compile of the whole solution is the main check. On top of that, I want a test that builds a graph with parallel edges, supplies priority and oracle providers, and asserts which edge survives, what b returns, and that the removed edges are the same as before the rename.